Footnotes in long tables come out of order. When some notes don't fit on one page and are carried to the next, they can be printed after that page's own notes, even though their anchors come earlier. Footnotes should always follow the order of their anchors.

moveFootnotesToPendingIfAnchorNotOnThisOrPriorPage walks the region's unpositioned footnote bodies. Those whose anchor is neither in this region nor on an earlier page go to the pending list. The rest are collected in kept, which then becomes _unpositioned_footnote_blocks. The order of kept is just the order the bodies were met in. Notes carried over from an earlier page are probably joined to the list at some point other than where their anchors fall. That lets a carried note land behind one whose anchor is later, and a test with table rows can show this.

The fix I want is to sort kept by footnote number with CompareFootnoteBodyByNumberT just before assigning it. I'd rather sort this one final list than track down each place that inserts into it, since any insertion order then ends up correct. I need to check that footnote numbers rise with anchor order, including across pages. The doc comment should say the kept notes are ordered by anchor. A test should build a table with a footnote every sixth row. Across the pages, no note may come before its anchor, and the notes must appear in order 1 to n.